The location service does not agree with the current location enums. GetPrefetchedOrUnresolvedOptimal promises a generic, unresolved optimal location when nothing is prefetched, but it asks for a "last available" fallback instead. The default fallback for TryGetExistingOrCached, Get and GetAll is "None", which the fallback handler probably does not serve. The not-connected check still names an "Unavailable" VPN state. Each method should request the fallback its name describes. Plain lookups should default to an already-prefetched-or-random location. A disabled VPN should count as not connected. Callers then get predictable locations and the code builds against the enums as they are now.

GetPrefetchedOrUnresolvedOptimal calls TryGetExistingOrCached with the first-location filter and LocationFallbackType.LastAvailable. TryGetExistingOrCached, Get and GetAll all default their fallbackType to LocationFallbackType.None. The fallback switch in the sibling file handles AlreadyPrefetchedOrRandom, Random and UnresolvedOptimal. Its UnresolvedOptimal branch returns a new OptimalLocation for the type without touching the cache or the network list. That is exactly what GetPrefetchedOrUnresolvedOptimal's name promises. LastAvailable and None probably no longer exist, or at least are not in that switch. So I switch that call to UnresolvedOptimal. I also make AlreadyPrefetchedOrRandom the default for the three general lookup methods.

I considered keeping a "no fallback" default, so callers without an explicit choice would get nothing back. But with no switch branch for it, that default would probably fail or behave oddly. AlreadyPrefetchedOrRandom is the most forgiving option and the first case the handler handles. Callers passing an explicit value are unaffected. Callers relying on the default now get that fallback. Its own call sites still need a look, to make sure none of them depended on getting no location back. TryGetExistingOrCached forwards its fallbackType to Get with forcePrefetch set, so the default has to match in all three signatures.

In the not-connected check, VpnState.Unavailable becomes VpnState.Disabled, alongside Disconnected. The comment changes to match. The catch path is untouched. Other files rename OptimalLocationType and LocationType members in the same sweep, and any remaining references to the old names elsewhere still need checking. Tests should pin three things. With an empty cache, GetPrefetchedOrUnresolvedOptimal returns an OptimalLocation of the requested type. GetAll without an explicit fallback takes the already-prefetched-or-random path. The not-connected check is true for both Disconnected and Disabled, and false for a connected state.